When a timer that is already running is restarted with a start time in the future or a zero or negative duration, it stays marked active. The timer should end up inactive for any invalid range and notify only once, so listeners see a consistent state.

Right now Start stores mStartTime and mEndTime and always calls Setup(true). Because Setup runs before isActive is set, it recomputes whenever the timer was already active, even when the new range is invalid. It then reaches the early-return branch (now < mStartTime or mEndTime <= mStartTime), calls Notify and returns without touching isActive. A timer that was running therefore keeps its old isActive of true while holding a range it can never be inside. That range might be a future start, or an end equal to or before the start, as with a zero duration.

I pass the validity condition into Setup so it recomputes only when the range makes sense. I also clear isActive explicitly in the invalid branch before Notify. I don't rely on Setup for this, because it probably leaves isActive alone. The valid path stays as it is. A test should restart an active timer with a future start, with a zero duration and with a negative duration. It should check that isActive is false each time and that only one notification fires.